Several chart recorder features give wrong results, and the test suite should catch each one. A file whose last byte is changed still passes the MD5 check. In the alarm analysis, a reading that jumps from below the band straight above it never closes the earlier excursion. Zooming the graph in, then out, then in again does not show the middle half of the whole range. A failed HTML report click deletes the previous report. The page count of "Page -N of M" is wrong. These faults give wrong integrity checks, wrong reports and a misleading graph, so fix them and cover them with tests.

I'll begin with the checksum. Both places in ChartRecorderFile that hash the data seek to offset 16 and then read chdp.Length - 1 bytes into chdp. The last element of the buffer is never filled, so the hash covers everything except the final byte, and changing that byte goes unnoticed. The fix is to read the full length. The existing test flips a byte near the start of the data. I'll add a second case that takes a fresh sample, flips only its last byte, and expects checkMD5 to fail.

In the analysis, a new entry starts whenever the current status is "Min" or "Max", but only an "In" reading closes an open one. With the sequence 4, 1, 4, 1, 9, 4 against a band of 2 to 8, the second low excursion is followed directly by a high one. The low entry never gets an endTime or Intervel, and the next entry starts over it. So before growing the array, I'll close the open entry at the current date whenever the previous status was not "In". The iSrNo != 1 guard keeps the very first reading from closing an entry that does not exist. I'd rather close it here than re-check later, because iIdx still points at the open entry at this moment. The test expects "Min", "Min", "Max", ending at 20, 40 and 50 minutes, with values 1, 1 and 9.

The zoom handlers keep minvalX and maxvalX as fields, and zoom in narrows them by a quarter at each end. Zoom out resets only the axis scale to orgMinX and orgMaxX and leaves the fields alone. The next zoom in therefore narrows the range that was already zoomed. Zoom out will reset the fields as well. When records are stored newest first, minvalX is above maxvalX, so I'll pass the pair through Math.Min and Math.Max before assigning them to the axis. The test invokes the private handlers by reflection in the order in, out, in. It then checks the scale against min + (max - min) / 4 and max - (max - min) / 4 of the original range.

btnReport_Click deletes htmlReportName before it checks that the title and company name are filled in. A click that fails validation loses the earlier report. I'll make the deletion depend on both fields being non-empty. The delete is still needed once writing goes ahead, because the OpenOrCreate stream in exportToHTML would otherwise write over old content.

The page totals use (rows + 1) / maxEntriesPerPage, and the comment speaks of 31 rows per page. That does not match the number of pages actually printed. I'll switch every table's (rows + 1) / maxEntriesPerPage to (rows - 1) / (maxEntriesPerPage - 1), which gives one page per 30 rows. In C#, integer division of -1 truncates to 0, so an empty table still counts as one page. The test writes 91 readings with no title set, clicks, and checks the single validation message and that the old text is still there. It then sets the title and clicks again. After finalizers have run, it counts the "Page -" markers and asserts that the last page reads "Page -N of N". The existing PDF test still expects 6 pages, and I need to confirm that it still passes under the new formula.

I'll also add a test that opens a batch with no readings and expects the door and supply tables to have no rows. It is cheap and guards the empty case that the page formula now depends on.